The Doomed character in the Australian Summer 2018 behaviour gets its animation states tangled after a few actions. Every time it starts running, stops running or jumps, that animation's completion reaction is added on top of all the earlier ones, and none is ever dropped. Later completions fire every reaction collected so far: the skeleton may jump to idle while it should be looping the run, or snap back into the run loop after stopping. Only the reaction for the animation most recently started should run when it completes, so that the state and visuals stay correct however many times the actions are repeated.

Right now the jump method, StartRunning and StopRunning each call SetAnimation on track 0 with a one-shot animation, then subscribe a fresh lambda to doomedSkeletonAnimation.state.Complete. Nothing unsubscribes, so the Complete event collects handlers for the whole life of the component. Once the character has run and stopped a few times, a single completion fires every lambda in subscription order. Each one calls SetAnimation and overwrites currentAnimationState, so the final animation and state depend on whichever handler happened to be added last. Even the looping idle and run-loop animations raise Complete at the end of each cycle, and that keeps re-triggering the stale handlers.

The cause is plain: the handlers are anonymous lambdas, so there is no reference to them to pass to -=. I'll keep one field, animationComplete, holding the handler of the animation most recently started. Each of the three methods first unsubscribes the current field value, then assigns its new lambda and subscribes it. Unsubscribing null from a C# event is a no-op, so the first call needs no guard. I could have made the lambda remove itself inside its own body, but the handler for a looping animation would then go away after the first cycle, and the handler of an interrupted animation would stay subscribed. The field approach also covers an animation cut off before it finishes: starting a new one replaces the old handler.

One consequence I'm keeping on purpose: the handler that remains still fires on each loop completion of the idle or run-loop animation it set, and each time it sets that same looping animation and state again. That is idempotent, so it's acceptable for now. The jump method captures jumpTrack, and I'm leaving that alone. Other code may subscribe to Complete directly. That still needs a look, but it is unaffected because only the stored delegate is removed.

A test should run start, stop, start, stop, jump in sequence, firing Complete after each step. It should then check that after each completion only one handler is subscribed and that currentAnimationState and the track 0 animation match the most recent action, for example Idle with the idle animation after stopping, not Running.